The storage settings have no way to cap how large an uploaded file may be, so operators cannot set a limit. The comment on the allowed file-header list also does not say what format its entries take. Add a configurable maximum upload size with a sensible default, and document the header format.

The header check in the storage provider is moving to a simpler signature: it reads the first two bytes and joins their decimal values, so PNG gives "13780" and JPEG gives "255216". It then looks that string up in `FileTypes`. The doc comment on `FileTypes` in the options class only says "file header parameters", so anyone editing configuration has to guess the encoding. I will write the encoding into the comment with those two examples. I also need to check that the default entries in the array follow that decimal form. If any are still in an older notation, nothing will ever match them.

For the size limit, I'm adding `MaxSize` to `StorageSettingsOptions` as a byte count. I'm making it a `long` so operators can configure limits beyond the int range, even though the default of 10 MB fits in an int. Being part of the options means it binds from configuration like the other settings. Declaring it does not enforce anything. The provider or the upload path still has to compare the stream length against it, and I need to look at where that check lives.

A test should read `MaxSize` from the resolved options rather than hard-coding 10 MB. It should then show that a file over the limit is rejected and that one within it is accepted.